The dry-run capacity check for the furniture package gives a different answer than AddItem does. The check counts the short-bar slots, but AddItem never places anything there. So a bag that is full past the quick bar still reports room. The check should agree with AddItem so that callers can trust it before they add.

CheckPackageCapacityForAddItem in FurnaturePackage loops from index 0 up to currentCapacity. It looks for an empty slot or a matching stack, and it changes nothing. By its own comment, AddItem scans from slot 6. The first SHORT_BAR_COUNT slots are the quick bar, and they probably only link entries held in the main slots. Scanning them does two wrong things: an empty short-bar slot counts as free space, and a linked stack can be counted twice. The simplest fix is to start the loop at FurnaturePackage.SHORT_BAR_COUNT, which matches AddItem. I will leave the overlap and empty-slot logic as it is, and I will update the doc comment.

The same mismatch exists in FlowerPackage, FoodPackage and ItemPackage, so I will make the same fix in each. A test should set currentCapacity to the first empty slot past the quick bar and then expect 1 left over when adding one item. It should also check that a stack switched into the quick bar counts only once.